Opening a database link on the device does nothing useful today: the deeplink handler throws instead of taking in the link's query. When a link names a database by its manager service address, that address should be kept so the database can be opened over it and the open can report it.

Right now SetAppInfoFromDeeplink throws NotImplementedException, so any activity started with an ActionView intent in our Scheme crashes once the query reaches it. The query is the manager service address of the form http(s)://host:port/base. That is also the shape the connect form expects as a scanned code. I keep it in the session under "currentAppQRCode" rather than connecting from here. The open's result probably reports the code from that key, and the connect form does the service call on its own thread, so the handler stays small and synchronous.

I accept the query only when Uri.TryCreate parses it as absolute with an http or https scheme. Anything else, such as an empty or malformed string or another scheme, is ignored and leaves any previous value in place. Whether the key gets cleared later still needs a look. A test should pin down that a valid http or https query lands in the session unchanged and that an invalid one is dropped without throwing.